When a backup job has a retention count of 0 and pre-retention is turned on, the processor still deletes old snapshots before taking the new one. A retention count of 0 should keep every snapshot, as the other retention checks already do. Otherwise users lose snapshots they meant to keep.

The pre-retention path computes iRemovedSets as the number found minus (RetentionCount minus the snapshots to leave). When RetentionCount is 0, that subtraction goes negative, so iRemovedSets ends up larger than the number found. It is then positive whenever any snapshot exists, and the removal block runs. Clamping the arithmetic would spread special cases through the formula. A simpler fix is to also require RetentionCount > 0 in the guard. That matches the "0 or none keeps everything" meaning the other retention checks are said to use, though I should confirm those checks really treat it that way.

In the existing test, by this point the VM has the older dated snapshot plus the one just taken. I can set RetentionCount to 0, set ApplyRetentionFirst to true and run again. The test should then pin that the status is Info, so the run succeeds, and that exactly 3 snapshots carrying the job's UniqueID remain. That shows pre-retention and post-retention both deleted nothing.